The boot scene starts the store on its own, although no script of the game ever does. The store should start only the way the game starts it, so the first buy request starts it and a later one asks it. Separately, the developer's speed control is reachable only in a test that builds it by hand. It should be available when running the host with `--speed`.

Today the init scene builder schedules `billing.Init` on a zero-delay `DOVirtual.DelayedCall`. Its own comment admits that no game script calls `Init`, so every boot has a store already running that the real game would not have. I am dropping that call, and the DOTween import goes with it. `Store_GrantsOnlyOnPurchaseEvent_AndAdsStayOffAcrossStarts` then needs one `Purchase` call first to start the store. The second call is the one whose result must still contain "[store] purchase cyberlens: not paid". `CyberLens` has to stay 0 until `OnPurchaseSucceeded` fires. The host lens test gets a matching second press of BtnBuy, so it can pin the order: billing started, then the inventory report, then the refusal.

`SpeedGame_WheelScalesTime_MiddleClickResets` builds a `ManagerSpeedGame` on a loose GameObject and drives the scroll and mouse directly. Instead I want `--speed` on the host to put the control into the first scene. That also needs host commands for scroll and for clicking with a chosen button. Once the host test can check "Scale tyme: 0.5" followed by "Scale tyme: 0.5 gone", the in-process version is redundant and I remove it. I cannot check the timeScale values from outside the host, so that part only stays covered by the log lines.